The image classifier maps model labels to search categories by matching tokens anywhere inside the label. So a "hotdog" label also picks up the pet aliases through "dog", and "cardigan" picks up the car aliases. Photos end up tagged with wrong categories and show up in unrelated searches. Tokens should only match whole words.

Today the alias loop lower-cases the label and then checks each token of each mapping with `normalized.Contains`. A token buried inside a longer word therefore counts as a match. The old comment even admits that "hotdog" picks up both the food and the pet aliases. The fix is to require word boundaries around the token. A regex with `\b` on both sides of `Regex.Escape(token)` does this. It handles separators like spaces, commas and underscores-adjacent punctuation without my writing a tokenizer. Escaping keeps any token with regex metacharacters literal.

I could split the label on spaces and compare the pieces, but then I would have to guess at the delimiters. That also breaks multi-word tokens, if any exist. Since `\b` treats underscore as a word character, a label like "hot_dog" would no longer match "dog", and that is probably acceptable. I need to add the `System.Text.RegularExpressions` using and update the comment. A test should pin down that "hotdog" gets only the food aliases and "cardigan" gets no car aliases, while a plain "dog" still matches.